In the RTX settings tab code, several local variables have names that do not match what they hold. The see-through label's bounds are called "switches" bounds. The DLSS mode dropdown is called the upscaler box. The sea-blue slider is called "brightness". The paths-per-pixel slider goes by an unclear abbreviation. The copied recompose action is called "again". Anyone reading or changing this code is misled about which control they are touching. The names should say what each one refers to. Behaviour, layout and tooltips must stay exactly as they are.

This is a naming cleanup and nothing more. Nothing the player sees or does should change. Each local I rename is used only inside its own method, so every fix stays local. The real risk is a typo, or a clash with a name already in use in the same scope.

In the compose code for the menu see-through row, `switchesBounds` holds the fixed bounds for the static text `seeThrough`. It is then flat-copied for the hover tooltip. It is not the bounds of any switch. The switch gets its own bounds afterwards, at the x the comment describes. I'll call it `seeThroughLabelBounds`, because the label and its hover area are what use it.

In the settings-apply section, `upscalerBox` comes from `GetDropDown("dlssMode")`. It is enabled only when `settings.Upscaler != Upscaler.Off`. The enabling condition involves the upscaler, so the old name is understandable. Still, the object is the DLSS mode dropdown, so `dlssModeBox` fits the key it is looked up by. The null check and its comment stay exactly as they are. The frame generation box nearby is already called `fgBox`, so nothing collides.

The worst name is `brightness` for `GetSlider("seaBlue")`. It sets a tooltip that reads "the climate's" at 0 and a percentage otherwise. Its values come from `SeaBluePercent / 5 * 5`, bounded by `MinSeaBluePercent` and `MaxSeaBluePercent` in steps of 5. Nothing there is brightness. Someone hunting for a brightness control could easily edit the wrong slider. I need to check that the method has no other local called `seaBlue`. Then I'll use that name for the variable in all three places it appears. `ppp` becomes `pathsPerPixel`, matching its key and the `PathsPerPixel` setting. A local called `pathsPerPixel` next to `settings.PathsPerPixel` will not be confused by the compiler, since one is accessed through `settings`.

In `Recompose`, `again` is a copy of the `recomposeTab` field, taken before the lambda is enqueued. The comment explains why the copy exists: the queued task should call the action that was current when it was queued. A null copy makes the task do nothing. `recompose` says what the copy is. I have to keep the capture of the local rather than reading the field inside the lambda. If the lambda read `recomposeTab` directly, it would run whatever action is current when the task executes, which is not what the comment promises. The method itself is named `Recompose`, and a local called `recompose` is legal C#, so there is no shadowing error. The task name string "vsrtx-settings-recompose" stays the same.

Other options came to mind. I could inline the single-use locals, for example chaining `GetSlider("seaBlue")` calls. But the sliders take two statements, one for the tooltip and one for the values, so a local keeps them readable. The `Recompose` copy must stay a local anyway. Element keys like "dlssMode" and "seaBlue" are not touched. They may be looked up elsewhere, and renaming them would be a behaviour change.

No new test is needed. A build confirms every reference was renamed. Existing tests of the settings tab, if there are any, should pass unchanged. A quick manual look at the tab would confirm the see-through tooltip, the greying of the DLSS mode dropdown, and the sea-blue and paths-per-pixel tooltips still behave as before.